Choosing Bulgaria climate zone 7 does not load its monthly temperature table. The setup routine calls the table routine by a name that probably does not match the one defined. Zone 7 should load its table like the other Bulgarian zones, so heating calculations for it use the right temperatures.

The zone 7 setup sets Mesto, the heating days per month (for example 23 in April, 17 in October, 0 from May to September) and Tkor = 0.183. It then calls SubBulgariaZone7Tmatrix. The neighbouring routine is SubTemperatureBugarskaZona8, and the Bulgarian routines are probably named with "Bugarska"/"Zona". So the English-style "BulgariaZone7" name probably does not resolve to the real matrix routine. That either stops the build or leaves zone 7 without its temperature matrix. The fix is to call SubBugarskaZona7TMatrix, the name that fits the convention. I do not add an alias under the old name, because that would keep two names for one routine. I still need to check that the zone 7 matrix routine really has this exact name.

No other line in the zone 7 routine needs to change. I should search for any other callers of the old name, and check whether the other zones' calls use the same naming. A test should select zone 7 and check that the temperature matrix gets filled, not left empty or holding the last zone's values. It should also check that the heating-day and Tkor values set before the call are left unchanged.